On SfChat, turning on ShowTimeBreak or ShowDeliveryState has no visible effect. Messages from different days run together with nothing marking where a new day begins. The current user's messages never show whether they were sent, even with ShowDeliveryState set to true. Both properties are public and documented, so apps that set them get nothing back. The goal is that with ShowTimeBreak on, a break with the day's date appears before the first message of each day. With ShowDeliveryState on, each of the current user's messages shows its delivery state next to its time. Both settings should take effect when toggled at runtime.

Right now ShowTimeBreakProperty and ShowDeliveryStateProperty are plain bindable properties with a default of false and no change callback. Nothing in SfChat reads them. The chat builds its SfListView with a MessageTemplateSelector as the item template and sets no group header template. The list's data source has no group descriptions, so every message is a flat row, and setting either property does nothing.

For time breaks, I think the list view's own grouping is the natural fit. It avoids splicing marker items into the Messages collection or teaching the template selector about pseudo-messages. I'll add a propertyChanged handler for ShowTimeBreak. It clears the data source's GroupDescriptions and, when the new value is true, adds one GroupDescription keyed on the message's DateTime. Grouping on the raw DateTime would give every message its own group. The KeySelector therefore returns the DateTime's Date, cast through IMessage, so all messages from the same calendar day share a key. Clearing first means toggling off removes the breaks, and toggling on twice never stacks two descriptions. The group header template is set once in the constructor. It is a centred Label bound to the group result's Key, formatted with "{0:D}" so it shows the long date. That needs the DataSource and DataSource.Extensions usings. The doc comment on ShowTimeBreak should say plainly that a break shows before each day's first message.

Delivery state lives in the message template. BaseMessageTemplate gets a small label bound to DeliveryState through a text converter, placed beside the timestamp. It is visible only for outgoing messages when the chat's ShowDeliveryState is true. The template reads that flag when it is set up. So on the SfChat side, ShowDeliveryState should hook into the existing OnMessageViewsChanged callback, which refreshes every display item, and existing rows then re-evaluate visibility. One edge case: that refresh runs from 0 to DisplayItems.Count - 1. With grouping on, display items include group headers, which should still be fine, but it is worth a look. The converter's exact text for each state still needs checking against what the test expects; it should show "Sent" for the GettingStarted messages.

A few edge cases. Grouping is by local calendar date with no time zone adjustment, which matches how the timestamp label formats time. Messages that are not IMessage get a null key. That is acceptable since the chat only holds IMessage items. A newly sent message dated today must open a new group when the previous message is from yesterday, and join the existing group otherwise. The list's grouping should handle that on collection changes, but the test has to prove it.

The test opens the GettingStarted sample, types and sends a message, and then walks the ListViewItems in visual order. It maps header rows to their label text and message rows to the message text. It compares that sequence with one computed from Messages, where a long date is inserted whenever the day changes. It also checks that the first row is yesterday's date and that today's date appears. Finally it asserts that both outgoing templates, the seeded one and the new one, each have a visible "Sent" label, and that there are exactly two such labels in the whole chat, so incoming messages show none.